The gift-box opening effect on the Halloween and Christmas theme gauges stops compiling now that pooled objects share one common base type. The pool no longer hands back the old pooled type. The box-open effect should still play on the box that was just opened, in both themes.

In IngameUIController, when a theme gift box opens with the effect flag set, the code takes a BOXOPEN object from ObjectPool. It does this only for the box at index - 1. It then calls SetPosition with that gift's transform, once in the Halloween loop and once in the Christmas loop. Both places store the result in a local typed as CObjectPool. Pooled objects now derive from CObject, and GetObject probably returns CObject too, so that local type no longer matches.

The smallest fix is to type both locals as CObject. CObject declares a virtual SetPosition(Transform) that returns CObject, so the call stays the same. The BOXOPEN class probably overrides that overload, but I still need to check it. If it doesn't, the base version does nothing and the box-open effect silently never appears. Casting to a concrete subclass would work too, but it is unnecessary. I'll search for any other references to CObjectPool. A test should confirm that opening the last box places the BOXOPEN effect on that box in both themes.